The drawing synchronization code no longer builds because the shared `ContentType` enum has been renamed. Its IoT, 3D model and portal checks still use the old member names. The checks should use the current names so the project compiles again. Users should still get the "you can't draw on this" fade popups for IoT dashboards, 3D models and portals.

Inside the try block, the viewer is cast to `ViewerRoot` and its `MediaType` is compared against `ContentType.Iot`, `ContentType.Model3d` and `ContentType.XrPortal`. The first match whose popup flag is still unset sets `commonSettings.Message` and stores the result of `PopupManager.Instance.CallFadePopup`. The enum has been reworked elsewhere in the project. The multiplayer code now uses `ContentType.Document` where it used `Pdf`, and `Text` where it used `TEXT`. So the old names here probably fail to compile. The matching new members are `IotDashboard`, `Model` and `Portal`.

I only swap the names and leave the logic alone. The messages, the flags and the one-popup-per-type guard stay as they are. Rewriting this as a switch or a lookup table would be tidier, but it isn't needed for the rename. I still need to check that `Model` means 3D models and not some wider category. It is easy to confuse with `ViewerCategory.Model`, which became `Permanent` in another file. A test should load each of the three content types, try to draw, and check that the right message appears only once.